Something other than the console entry point needs to set up the game's scenes and prefabs. Today registration happens only inside Main, together with loading the first level and running the device loop. Registration should be usable on its own, without starting the game.

Right now GameStart.Main does everything in one go. It registers scene 0 with buildLoadingScene and scene 1 with SceneBuilder.build. It runs the loop from 1 to 20 that registers the levels. It registers the bike prefab under Menu_LevelSelect.bikeString and the "radarsphere" prefab. Only then does it call Application.LoadLevel(0) and hand control to Device.Run on standard input. Any caller that wants the registrations, such as a harness that builds scenes directly, has to go through Main. That means starting the blocking console loop.

I'll move every Engine.RegisterScene and Engine.RegisterPrefab call into a public static register method. Main then calls register, loads level 0 and runs the device, in the same order as before, so its behaviour doesn't change. I'm keeping the level load and Device.Run out of register so a caller can choose its own start. I don't make register idempotent. Calling it twice probably re-registers the same IDs, and how Engine handles that still needs checking. A test should call register and then confirm that scenes 0 and 1, the level scenes and both prefabs can be resolved, all without reading console input.